The shader definition wrapper uses the generic loop variable name `item` when it clears native pointers from its parameter and shader wrappers, in both the destruct routine and the parameter refresh. This makes it hard to tell which kind of object a loop is handling. Each loop should name its variable after what it iterates, matching the other shader wrappers. Behaviour should stay exactly the same.

In `CaltanorOglShaderDefinitionDestruct2` there are two loops. One walks `parameterContainer` and nulls `m_NativeCaltanorOglShaderParameter` on each non-null entry. The other walks `shaderContainer` and nulls `m_NativeCaltanorOglShader`. The parameter refresh path runs the same parameter-clearing loop before it calls `parameterContainer.Clear()`. Every one of these loops calls its variable `item`, so the only clue to what is being handled is the type in the foreach header. I will rename the variables to `parameter` and `shader`. That matches the `parameter` naming the sibling shader wrapper is moving to for its own clearing loops.

I am not pulling the repeated clearing loop into a shared helper, even though the duplication suggests one. This pass is meant to be rename-only, so the control flow stays the same. Both loops in the destruct method are separate foreach scopes, so reusing a name cannot clash. Null checks, the order of clearing, and the `Clear()` call all stay as they are. No test should see any difference; the existing coverage of disposal and parameter refresh only needs to keep passing.